The trigger scripts that spawn balloons, fish, crabs, bats, mongooses and soldiers each cast Instantiate's result to GameObject, some with `as GameObject` and some with `(GameObject)`. Remove this redundant, inconsistent casting across the spawners so the code is cleaner and uniform, with unchanged spawning behaviour.

In BeachBalloons, OnTriggerEnter spawns two copies of `balloon` at fixed positions when the Player tag enters and stores them in instantiatedObj0 and instantiatedObj1 using `as GameObject`. The sibling spawners do the same, some with `as` and some with a direct `(GameObject)` cast. Unity's generic Instantiate already returns the same type as the object passed in. So if `balloon` is declared as GameObject, which the assignment suggests, the result needs no cast, and I can just drop the suffix. I still need to check each prefab field's declared type, because that is what makes the bare assignment compile.

The spawn positions, the rotation, the tag check and what gets stored should all stay the same. This touches every spawner with this pattern, including ones beyond this file, so I'll search the project for any cast I missed. There is no runtime logic to test. The check is that the project compiles and that walking into each trigger still spawns its objects at the same positions.